This panel has three problems. First, when an asset is selected and a securities account holds no balance in that asset, the balance lookup comes back empty and the row code then fails. Such an account should simply keep its current balance. Second, column visibility ignores the user's saved choice: a column the user has hidden comes back visible whenever it counts as a default-visible column. A saved setting should always win, and the defaults should apply only to columns that have no saved setting. Third, the two percentage-of-balance columns show infinity or NaN when the accounts' balances sum to zero. They should show 0 instead.

When an asset is selected, the row update for SECURITIES accounts calls GetAssetBalanceByName(asset.Name) and at once reads assetBalance.Asset. An account with no balance in that asset gets back null, so the dereference throws. The smallest fix is to fall back to account.AssetBalance when the lookup gives null. That keeps the account's existing balance, which is what rows of other account types already do. The sibling panels for Forex and MultiAsset accounts have the same pattern and need the same null-coalescing fallback. If account.AssetBalance is itself null, the row still fails, but that case comes from outside this fix.

The visibility expression is an OR: the column is visible if IsVisibleColumnKey is true, or existingConfigProp is null, or existingConfigProp.visible is true. Because of that OR, the default-visible check overrides the user's saved choice. It also means a column with no saved configuration is always visible, whatever the defaults say. What I want is a plain branch. If there is no existing config entry, use IsVisibleColumnKey; otherwise use existingConfigProp.visible. The !hdata.Hidden check still comes first. The two sibling panels build their column lists the same way, with IsDefaultVisibleColumn and previousItem/item, so they get the same rewrite.

For the two percent columns, totalMaxPositionQtyAbsoluteValue and totalMaxDailyLossAbsoluteValue are divided by maxPositionQtyValueForAllAccounts with no guard, so a zero denominator gives infinity or NaN. I'll return 0 when the denominator is zero and update the comments to match. 0 formats cleanly through FormatDouble and sorts sensibly. Leaving the cell blank would change the return type.

Tests should pin down four things: a securities account with no balance in the selected asset keeps its balance and does not throw; a saved hidden default column stays hidden; an unsaved non-default column starts hidden; and a zero balance total gives 0 in both percent columns.